Our search endpoints cannot filter a column by a range built from two separate bounds. If a request puts a lower bound ("greater than" or "greater than or equal to") and an upper bound ("less than or equal to") on the same column, only one of the two values reaches the query. The other is silently lost. A filter such as "amount ≥ 10 and amount ≤ 50" then returns the wrong rows. Please make both bounds take effect independently, with the same behaviour in every controller that builds these search filters.

In this controller the filter loop runs in two places, and both work the same way. Each SearchModel.FilterOperator case appends a condition of the form "AND Column op @Column" to the where string. It then stores the value in the parameter table under the key "@" + Column. GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo all use that same placeholder and key. When two filters hit the same column, the second assignment overwrites the first value in the parameter table. The SQL still names @Column twice, so both comparisons bind to the surviving value, and the range collapses.

The smallest fix is to give the lower-bound operators their own name. GreaterThan and GreaterThanOrEqualTo will emit @Column_Min and store the value under "@" + Column + "_Min". Upper-bound and equality cases stay on @Column. Between already uses @Column and @Column2, so I leave it alone. I could make every parameter name unique with a per-filter counter, which would be more general. But that would change every case and every parameter name, in many controllers. A fixed suffix keeps the names readable and touches only the two lower-bound cases.

The suffix does not solve everything. A request with both GreaterThan and GreaterThanOrEqualTo on one column still collides, and so does Between combined with an upper bound. A real column ending in "_Min" could also clash, though that is probably rare. Many other controllers copy this switch, so each one needs the same edit. One of them seems to need only the GreaterThan case, and its GreaterThanOrEqualTo case still needs a look. A test should send a >= and a <= filter on one column. It should check that the where clause uses both @Col_Min and @Col, and that both parameters hold their separate values.